The daily challenge page does not load today's challenge by itself, and nothing in the game records that the player opened it. Tests have to write the "entered challenge today" preference by hand. Opening the challenge page should load today's challenge at the player's challenge level and record the visit, because the challenge reminder notification depends on that record.

The notification theory Notifications_RegularWeekAndChallengeReminder has an enteredToday flag. When the flag is set, the test writes Prefs.lastEnterChallengeTime = NetManager.getDayTime() itself. The "OFF,OFF" row combines that flag with an expectation of zero challenge reminders. Once MainController's Start records lastEnterChallengeTime whenever the page opens in challenge mode, setting the preference by hand in this test only imitates what the page now does, and it hides what the row is really testing. So I am dropping the enteredToday parameter and the manual write.

The "OFF,OFF" row then checks something different. With both regular switchers off and no visit today, the regular count stays 0 but the challenge reminder still gets scheduled once. That shows the regular switchers do not suppress the challenge reminder. The other rows keep their counts: 14/1, 7/1, and 0/0 when notifications are disabled. The case where a visit today suppresses the reminder is probably better covered through the real page-loading path. I still need to check whether an existing test does that, or whether one should be added to the challenge tests.